Report pages in the purchase-statistics report use the same general page size as every other list in the application. Because of that, a user who wants longer or shorter report pages also changes every ordinary list, and the other way round. Reports should follow their own reporting page size. Both the rows shown on each page and the reported page count must use that size.

Today both the body query and glGetRptPageCount in this report call Settings.glGetPageSize(oClientInfo) with only the client info, which returns the general page size. To keep reports separate from list views, I pass dorrador.Sys.Main.PublicEnums.wfEnumPageSize.wfPageSizeReporting as a second argument. This uses the overload that picks a page-size kind. The same enum path goes into the other reporting classes as well (purchase orders, sales statistics, sales history, the other purchase-stat reports), so the choice stays in one place. I prefer that to a new report-only setting lookup in each class.

Both call sites must change together. If the body used the reporting size and the page count still used the general size, the number of pages would not match the rows per page. The ceiling formula stays as it is. I still need to check how glGetPageSize behaves when no reporting size is configured: it should fall back to a positive value, or the page count divides by zero. A test should set different general and reporting sizes and confirm that rows per page and page count follow the reporting one.